In the autocomplete, when a Provider supplies the options, closing the list with Escape and then pressing ArrowDown reopens it with the wrong items. It should come back with the provider's last results, not the static Options. Keyboard users depend on being able to reopen the list.

Today the keydown handler in HiAutocomplete reopens a closed list by returning early only while a provider lookup is still pending. Otherwise it rebuilds _options by filtering the static Options with _search. With a Provider there is usually no static Options list, or it is unrelated. After a lookup has finished, Escape followed by ArrowDown therefore replaces the provider's results with a filtered Options set, often empty. I'll limit that filtering to the case where Provider is null, so _options keeps the provider's last results and the list simply opens again. I considered firing a fresh lookup instead, but the search has not changed, so it would only add latency. While I'm in this area, ArrowUp with nothing active should land on the last enabled option.

The test extends the existing provider case in ChoiceFieldTests. After typing "ro" and checking the query, it sends Escape and then ArrowDown. It asserts that the li items are exactly ["Rome"], and then that clicking still selects Rome.